The tree-list item and sub-item types carry surface nobody relies on: a parameterless item constructor and a per-cell background colour on sub-items. This clutters the public API and the rendering path. Trim them so each cell takes the item's background and items are built with explicit text.

Right now ContainerListViewSubItem stores its own backColor. Its public BackColor property falls back to the owning element's BackColor when empty, and setting it calls element.Zmieniony(false). The internal WlasneTlo getter exposes the raw value, and the row-painting code uses it to choose between the cell's own colour and the row background tlo. ContainerListViewItem also has a parameterless constructor that just chains to the string constructor with an empty string. I want to drop all of this rather than keep it as dead weight. Per-cell background is the only property that needs the special WlasneTlo path. ForeColor and Font resolve through their getters and can stay as they are.

The painting code then assigns tlo directly to komorkaListy.BackColor. Any caller that sets SubItems[i].BackColor or uses new ContainerListViewItem() without arguments will stop compiling, so those call sites need a look and need updating, probably to pass "". A test should check that sub-item cells paint with the row background and that ForeColor and Font still fall back to the item's values.